The double-quoted attribute value parser is built with a confusing conditional that creates one predicate object, checks it against null, and then uses a different one. I want it reduced to the plain form, without changing which values it accepts.

Right now doubleQuoted builds a CharPredicateForwarder over isNoneOf("\""), compares it to null, and, since a freshly constructed object is never null, always goes on to pass a CharPredicateForwarderAlt to manySatisfy. The null branch can probably never run, and the first object is allocated only to be discarded. I should check that neither class overloads ==, because that is the one way the condition could matter. If neither does, passing the CharPredicateForwarderAlt directly keeps exactly the predicate that is used today.

I am keeping the Alt class rather than switching to CharPredicateForwarder to match singleQuoted. Alt is what actually runs now, and it is unclear how the two classes differ, so swapping them could change behaviour. A test should pin down that double-quoted values, including ones with single quotes, "/" or ">" inside, still parse to the same string, and that an unterminated double quote still fails.